In the hero's move-to-location routine, the local holding the offset from the hero to the target position is named `vector`, which says nothing about what it holds. Give it a descriptive name so the movement and rotation code reads clearly, with behaviour left exactly as it is.

The method subtracts `transform.position` from `targetPosition` into a local called `vector`. It then uses that local in two places: its magnitude gives `distance`, and `Quaternion.LookRotation(vector, Vector3.up)` sets the facing for the first rotation tween in the DOTween sequence. A bare `vector` forces a reader to go back to the assignment to learn its direction. I am renaming it to `toTarget`, which states that it points from the hero toward the target.

This is a pure rename. I considered also normalizing the offset or flattening it to the horizontal plane before `LookRotation`, but that would change behaviour. A zero-length offset when the hero is already at the target also still needs a look, and that belongs in a separate change. Both uses sit in this method, so nothing else has to change. No new test is needed; existing movement behaviour should stay unchanged, and a compile check is enough.